When the image-transfer client signs on to the peer and sends an image over EITP2, a camera or object name that contains a non-ASCII character such as "Ü" is not covered by the BQA client tests. The transfer uses the machine's default text encoding rather than the encoding the rest of the protocol expects, so such names probably arrive garbled on the peer side. Names with umlauts should survive the round trip intact, and the tests should prove it.

Today the `ImageTransferClient` connect routine passes `System.Text.Encoding.Default` to `TcpConnect`. That ties the wire encoding to whatever code page the host runs with. The peer and the rest of the library probably assume a single agreed encoding, and `AccVb_Encoding` looks like the shared setting for it. A non-ASCII object name written through the default encoding can then reach the peer as different bytes from the ones it decodes. Pure ASCII names like "Obj1" hide this, which is why the existing tests never catch it.

The fix is to connect with `AccVb_Encoding`. I could special-case the image fields or convert the strings by hand, but that would spread encoding decisions across the code. Using the encoding the library already exposes keeps one source of truth. I still need to check that `TcpConnect` really uses this encoding for both sending and receiving, so that acknowledgements carrying the name decode symmetrically.

In the `cBqaSession` setup I change the object name passed to `LorvoRiaExample.exe` from "so=Obj1" to "so=Obj-Ü". The image test must then pin down both directions. The client has to log "image acknowledged: so=Obj-Ü bq=Cam1", and the peer has to log a received line beginning "<-- so=Obj-Ü" followed by a tab and "bq=Cam1" and another tab. I keep the existing check for the "type=1" and "imglen=" fields. One thing to watch is that the command-line argument and the captured console output keep the "Ü" intact; otherwise the test fails for reasons unrelated to the socket.